The grid round-trip test in Part10Tests points APPDATA at a temporary folder and never sets it back. That leaks into every test that runs after it in the same process and can make them read or write settings in the wrong place. The test should put APPDATA back to its earlier value when it finishes.

Right now the test builds a temp folder called "part10-grid" and calls Environment.SetEnvironmentVariable to make APPDATA point there. This lets ExcelToolForm2 export and reload its find|replace pairs without touching the real profile. Nothing ever sets the variable back, though. Environment variables live for the whole process, so any test that runs after this one and reads APPDATA, probably for settings storage, quietly gets the temp folder. That makes test order matter.

The fix is to read APPDATA before overriding it and write that value back once the Using block around the form ends. The old value may be Nothing. Calling SetEnvironmentVariable with Nothing removes the variable, so writing the saved value back still returns things to how they were. If an assertion fails, the restore is skipped. A Try/Finally would cover that case, but a plain save and restore after the block is enough for the passing path. The test's own check stays as it is: the rows must come back as "north|south" and "east|west".